The cleaning comp's tick logic is hard to read. It stores each condition in a throwaway local such as flag or flag2 and then tests that local. The conditions should be written inline so the logic reads plainly, with no change in behaviour. The same cleanup is being applied to the other ZaltaBex comps and jobs.

Each tick, the comp increments TicksCounted. When the count exactly equals Cleanprops.TimerInTicks, it resets the count to zero. It then walks map.listerFilthInHomeArea.FilthInHomeArea and destroys the first filth within Cleanprops.Radius of the parent, so at most one is removed per cycle. Both checks go through single-use booleans, flag and flag2, which add nothing except noise. I'll put the expressions directly in the if statements. I won't restructure anything else: no switch to a modulo or >= check, and no change to the loop. Those would alter when it fires. In particular, a TimerInTicks of zero or less currently never fires, and the comment says so.

Because it's a pure refactor, the existing comments stay and nothing else in the file needs to change. A test should pin down three things. Cleaning happens on exactly the TimerInTicks-th tick and then the counter resets. Only one in-radius filth is destroyed per cycle. A non-positive timer never triggers cleaning.